The quad save call casts `ed.batteryController` to `LightVehicleBatteryController` before passing it to the `QuadDataES2_V18` constructor. The cast only adds noise. Several other files have similar needless casts. The save call should read cleanly and keep writing the same data under the same key.

The save method builds a `QuadDataES2_V18` from the transform and a flag for whether the local player is parented to this quad. It also passes the battery and jet controllers, the `UnitVitals`, the board controller and the reset data, and stores the result under `Enabler.identifier + VehicleId`. The battery controller goes in through an explicit `(LightVehicleBatteryController)` cast. I'm treating that cast as redundant, like the `(int?)`, `(float)`, `as` and `(ChangePanel)` casts being cleaned up elsewhere. That assumes `ed.batteryController` is probably already typed so that it binds to the same constructor parameter. I still need to confirm its declared type and that no other `QuadDataES2_V18` overload would be picked instead. If it is declared as a base type, dropping the cast would fail to compile or change overload resolution.

Only the argument expression changes. The save keys, including the separate "AdditionalData" entry for `AdditionalLightVehicleDataES2`, stay the same, and the comment says the two that use the same key must change together. A save/load round-trip test should show that a quad's battery state and the rest of its fields come back unchanged.